The query-materialisation code in the data-reading extensions is hard to follow because many names are cryptic, misspelled or misleading. Locals are called r, t, cmdd and q. A parameter is spelled rootTypeOfObjecteferece. A predicate is named as though it resolved a property. The method that tracks the current root row and the delegate that links a child object to its parent carry names that say nothing about their jobs. I want these names to describe what the code actually does, so the materialisation logic can be reviewed and maintained. Behaviour and the public API must stay exactly the same.

The aggregate-select path reads a multi-statement batch, builds a reader context with CreateReaderContext, and walks each row. On the last command of the batch it calls BuildDStore. That method reads the root key, which for paged rows sits as an Int32 in column 0, and it may advance rootFieldIndex past that column. When the root key changes, it clears the per-root items. After that, each object-reference column is handed to a routine that either finds an existing object or creates one. The delegate parameter customTerminator then attaches the object to its parent, or to the inverse root collection. None of these names tells a reader any of that.

The cause is naming alone. BuildDStore does not build a store. It updates rootStore with the current root identity, so I'll call it UpdateRootStore and keep the comment about advancing rootFieldIndex accurate. ResolvePropertyFormColumnName returns a bool and resolves nothing; "Form" is probably a slip for "From". Its doc comment says it decides whether a column name refers to the inverse root navigation, either with a one-character suffix for the collection form or as an exact property name for the direct form. IsInverseRootColumn fits that, and it reads naturally in the ternary inside CreateReaderContext. customTerminator returns whether the attach succeeded. The callers use that result to decide whether to skip to Scale or to Length, or whether to return currentProp. It terminates nothing, so attachToParent describes it better.

The locals get the same treatment. In the generic AggSelect overload, r becomes results. In the adapter overload, ResolveAdapter's out values r and cmdd become commandBatch and batchIdentifiers, which match the parameter slots they fill in AggSelectCore, and t becomes results. In the batch-splitting helper, q holds the pieces split on the separator token, so it becomes pieces. The misspelled rootTypeOfObjecteferece becomes rootTypeOfObjectReference in both BuildColumnsAsIdentifiers and CreateReaderContext, along with the place where it is passed through and the place where it sets clrType for the inverse root collection property.

I considered also splitting the larger methods or restructuring the attach logic, since the code invites it. I'm keeping this to renames so that a review can confirm nothing changed in behaviour. Every renamed member is private, or is a local or parameter. CreateReaderContext is internal, but only its parameter name changes. A caller that passes that argument by name would break, so I still need to search the project for named-argument uses of rootTypeOfObjecteferece. BuildDStore has to be updated at both of its call sites, the paged one and the AggSelectCore one.

Edge cases come down to making sure every occurrence is caught. customTerminator is invoked in several branches: for the placeholder parent when the ValueSets key is missing, in the "exists &=" path, for the new root object, and in the final fallthrough. Missing one would fail to compile rather than misbehave, which is reassuring. I also need to search for any reflection or nameof use of BuildDStore or ResolvePropertyFormColumnName. Nothing suggests there is one, but I'll check.

For tests, the existing aggregate-select coverage should pass unchanged, and that is the real check. The important cases are paged queries, where column 0 is consumed by the root-store update, and queries through an inverse root collection and an inverse direct property, where the column-name predicate decides whether the queried type or the property's element type is used. Adapter-based selects should still return an empty list, never null, when nothing comes back.